The flags saying whether the core's balancer and upstream chain are active are stored separately from the balancer candidate list. Every place that changes the candidates has to remember to reset them too. I want them to always agree with the running core state, so the UI and status logic can't read stale values.

Right now `_coreBalancingActive` and `_upstreamChainActive` are plain fields. They are set by hand wherever the core state changes. The method that starts the core assigns `_coreBalancerCandidates` (an empty array unless there is more than one candidate) and then sets `_coreBalancingActive` from `_coreBalancerCandidates.Count > 0`. `ClearCoreBalancerState` empties the candidates and sets both flags to false. The upstream chain is never enabled in this client, so that flag only ever holds false. Because these are duplicate state, any new path that touches `_coreBalancerCandidates` without also updating the flag leaves the two out of step.

I'll turn both into expression-bodied read-only properties. `_coreBalancingActive` will be derived from `_coreBalancerCandidates.Count > 0`, and `_upstreamChainActive` will always return false. The field comment will note there is no upstream chain. Then the manual assignments in the start and clear paths must go, or they won't compile. Any other writer of these names probably needs a look for the same reason.

I'm not turning `_isTunnelActive` into a property too. It doesn't follow from the pool: it's set explicitly. `_lastEstablishedCoreBalancingActive` stays a snapshot field. A test should check that balancing reads false for a single-node pool, true for a pool of two or more, and false after a clear.